The trade ring test ends once it has checked that the level filter leaves only the "[00ff00]試煉戰斧 300" entry. Nothing covers what happens when a player then tries to buy that item. That item carries a batch tip, so buying it should open the batch panel instead of purchasing at once. Confirming in that panel should send exactly one market buy request to the server. The test should go on through that flow so that a regression in selecting, the buy button, the batch panel or the confirm step is caught, and so it raises no player-loop exceptions.

Right now the test opens the trade ring window, clicks the level-30 filter item and asserts the names of the shown trade items, then checks that `PlayerLoop.Exceptions` is empty. It never acts on the filtered item. The purchase path is the part most likely to touch other state: the role's bag, the non-money currency on `MainCharBaseProp` and the outgoing network traffic. So as it stands a broken buy flow would pass unnoticed.

To exercise the buy, the client probably needs the preconditions it checks before buying: bag space and enough currency. I plan to feed a `SC_ROLE_BAG_NTF` through `TownFixture.Receive` with a max bag count of 30 and two items (tids 1001 and 3602, counts 1 and 5). I will set `NonMoney` to 1000 on the global database's main character props. I will put the bag in a small helper so the test body stays readable. Whether the buy code actually needs both of these still needs a look. Supplying them is cheaper than debugging a silent early return.

Next I keep the filtered items in a local instead of passing the `Shown` result straight into the assert. Then I can click the first one. I touch `sdTradeRingItemClick` first so the component exists, the same way the existing `ClickButton` touches `sdTradeRingBtnClick`. I assert that `m_uuSelectDBID` becomes 503, so the selection is pinned before the buy. Clicking "BuyTradeItemBtn" should then open the batch tip. I check that `TradeBatchPnl` on the `sdTradeRingBatchTipPanel` under `m_TradeRingBatchTipRoot` is active. The confirm button lives under that batch root, not under `m_goWndRoot`, so `ClickButton` cannot find it. I send "OnClick" to "TradeConfirmBtn" directly and then run frames.

For the send assertion, I count occurrences of " CS_MARKET_ITEM_BUY_REQ\n" in `m_Town.Server.Output` before and after the confirm and expect exactly one more. A delta is better than an absolute count, because earlier steps or other tests on the shared fixture may already have produced output. Exactly one also catches a double send. The server output is probably filled asynchronously, so after the frames I sleep briefly (200 ms) before counting. A small substring-count helper does the counting. I also add a helper that reads the last "MsgLine" label under the UI root. It will help when a purchase is rejected with an on-screen message, though this test does not assert on it yet.

The final assert on an empty exception list stays in place and now also covers the purchase flow. Nothing outside this test file needs to change.